When a config node is rewritten under the schema namespace, everything on the outer element except its children is dropped. That includes its file and CustomerAlias attributes. Configs that rely on those attributes lose them during the rewrite. Both attributes should survive the rewrite so the reader still sees them.

Right now the code builds a new TalrotroApi element in the ns namespace with an XmlTextWriter and copies configNode.InnerXml into it raw. The outer element's name, namespace and all of its attributes are thrown away. That is why file and CustomerAlias never reach the reader that parses the rewritten text. I want to carry over just those two names rather than every attribute. Copying all of them would also bring xmlns declarations and other namespaced attributes, which could clash with the namespace the element is written in. A short fixed list keeps the output predictable.

Attributes have to be written after WriteStartElement and before WriteRaw, or the writer will reject them. configNode.Attributes can be null for some node types, so I check for that first. I also skip any attribute that is missing, and the values are written through WriteAttributeString so they get escaped. The comment that describes what is kept needs updating too. A test should cover a node that has both attributes, one that has only one, and one that has neither. Each case should check that the output carries exactly the attributes that were present, and that the children still come through.